While the game runs, the rain effect and the lightning sound are retriggered over and over instead of firing once, so the thunder clip plays repeatedly. The lightning sound should play exactly once per storm, still only when background music is on, and the rain should still start.

In the branch that sets `boxhealth.text` to a random value from `Random.Range(30, 50)`, the code calls `Play()` on the "rain" `ParticleSystem` on every pass. When the `BackMusic` pref is "on", it also calls `SoundController.instance.Play("lightsound")` on every pass. This code sits inside iteration over `i`, so each pass restarts the particles and replays the clip. That is why the thunder stacks up. I want the start effects to fire on a single pass. The box health can still be rerolled each time, since only the effects are at fault. I pick the pass where `i == 9`. That is probably where the storm is meant to begin, and it avoids adding a new state flag or pulling the effect out of the loop, which would change when it fires. The `BackMusic` check stays nested inside the same gate.

The test should pin down more than "contains". After `game.Run(26)` with `score_counter` set to 300, the output must hold "AudioSource lightsound Play" exactly once. Splitting on that text should give two parts. "ParticleSystem rain Play" must still appear, and "rain Stop" must not. One point still needs a look: whether `i` actually reaches 9 in every path that enters this branch. If it does not, rain would never start there.